The spawner section that loops the runner map is hard to read. Its locals have meaningless names like num, num2, flag, array and component. The private flag that tracks whether a spawner is waiting to be enabled is called hasNewSpawner2, although there is no first one. A null check in Initialize is written as a double negative. Anyone changing the doodad picker, the shuffle logic or the spawner lifecycle has to decode all this first. The class should read clearly, with descriptive names, and its runtime behaviour should stay exactly the same.

The class manages a looping map section. It picks generic doodads, builds a list of usable spawner indices, and generates, enables and disables enemy spawners. It also tracks a pending spawner with a private bool. The logic works, but nearly every local carries a placeholder name. In the doodad picker, num is the current index, num2 is where the walk started, and flag marks the first pass through the do/while. In GetUsableSpawns, array holds the collected ids. In EnableSpawner, component is the RunnerEnemySpawner. In GenerateNewSpawner, num is the chosen spawner index. The field hasNewSpawner2 has a stray numeral that suggests a sibling field that does not exist. Reading any of these methods means tracking what each number stands for.

I want this to be a rename-only pass, so the risk stays near zero. Each local gets a name that says what it holds: the walking index, the start position, the first-try marker, the usable ids, the spawner, the spawner index. The field simply loses its trailing 2. It is private and set only inside this class: on disable, on each generation branch, and read in the pending check. So renaming it touches only this file. I should still check that it is not serialized, because a rename would drop stored values. As written it is a plain private bool with no attribute, so I don't expect that. I am deliberately not restructuring the picker into a for loop or reorganising the shuffle branch. Those rewrites could be cleaner, but they would mix behaviour risk into what should be a purely cosmetic change.

Two small expression changes go in too. In Initialize, the guard !init && !(RunnerHero.current == null) becomes a direct != null comparison. For a Unity object, == and != are both overloaded, so the destroyed-object semantics stay the same. The foreach there also iterates genericDoodads directly instead of first copying it into a local. A foreach over an array evaluates its expression once, so even if an Init call reassigned the field, the loop would behave the same as before.

Edge cases are about preserving the exact behaviour. The picker has to keep its wrap-around order: with length 4 and start 2 it tries 2, 3, 0, 1, and it returns null once the index comes back to the start. That depends on the increment, the modulo and the start comparison staying in the same order relative to the first-try check. In GenerateNewSpawner, the modulo by enableQueue.Length must stay after the switch, so a Queue-mode count of 7 with 5 spawners still gives 2. The spawnerUsable entry must be cleared using that wrapped index.

No other file should need changes, since every renamed identifier is either a local or a private field. The public surface (Initialize, EnableSpawner and the rest) keeps its names and signatures. The existing comments still describe the code accurately, so they stay.

For tests, I would pin down the picker's visiting order and its null after a full lap with no CanSpawn entry. I would check that the pending-spawner flag is cleared when the current spawner is disabled, and set after each of the tutorial, boss and regular generation paths. I would also verify that Queue mode wraps the index and marks that wrapped slot as unusable. If those tests pass unchanged before and after, the rename has done nothing but make the code readable.